Several scheduling and delivery paths in the report service misbehave. A second paginated export on the same service instance also contains every page from the earlier run. An HOURLY schedule with an interval of 0 or less, or a CUSTOM schedule with no interval, makes next-run calculation spin forever. The "is now before the start time" check wrongly treats 09:45 as not earlier than 10:15. A history entry whose SFTP list names a deleted configuration is aborted instead of being recorded and delivered to the rest. Each run should produce only its own pages, schedules should always resolve, and deleted SFTP targets should be noted, not fatal.

Paginated reports fetch one data set per filter value. RunReportInBackground appends each set to rootData, and GenerateMainReport then renders from the whole list. rootData is an instance field, and nothing empties it. A second paginated job on the same service instance therefore renders the first job's pages as well as its own. I will clear the list at the start of the paginated branch, before the filter loop. Clearing there rather than after rendering also drops sets left behind by an earlier run that failed partway. Making the list a local variable would be cleaner, but RunReportInBackground writes to the field, so that would mean changing its signature. The clear is the narrower fix. A test should run the same paginated job twice, with filter values West and East. Each output file should hold exactly two pages, and FILE_LIST should name only that run's file.

In the HOURLY case, the do/while adds hourInterval to runDate until it passes DateTime.Now. With an interval of 0 the value never moves, and with a negative one it moves backwards, so the loop never ends. CUSTOM has the same problem: when sch_interval is null or 0 it adds zero minutes forever. I will add the interval check to each loop condition. In CUSTOM, the nullable comparison is false for null, so a missing interval leaves runDate at start_time. In HOURLY, the loop now takes exactly one step for a non-positive interval. I am not deciding here what such a schedule should really mean. The aim is only that the calculation returns, and the comments will say what happens.

The start-time helper compares hour and minute separately: entHour <= startHour && entMinute < startMinute. That is wrong whenever the hour is earlier but the minute is later. For example, 09:45 against a 10:15 start fails the check, so the day offset is not applied. I will compare lexicographically: an earlier hour, or the same hour with an earlier minute. An identical time still counts as not earlier, the same as today.

In the SFTP delivery loop, a configuration that no longer exists is written to jsonSentInfo as "Deleted SFTP Configuration!" with Status false. The catch then rethrows a CustomExeption anyway, which throws away the entry it just recorded and aborts the whole history row. I will move the throw into an else branch. The deleted case then records its note and carries on to the remaining ids, and any other failure still aborts as before. The loop comment needs updating to match. The scheduled-job test should add a nonexistent id such as 0 to sftp_ids. It should then assert that the real target still receives the file, that deliveryStatus stays true, and that sentTo contains the deleted-configuration text.

Monthly run-date stepping in the scheduling utility is being fixed alongside this. That includes real month lengths instead of the fixed table, and the time of day being kept on weekday-style schedules. Its tests move with it, but that code is separate from the code I am touching here.

For edge cases, I will check that generateOnDemandReport on a non-paginated job does not rely on rootData carrying anything over. I also want the CUSTOM path with a positive interval to behave exactly as before: the loop still runs while runDate <= now, so a run exactly at now still advances.